The customer project repository has the public methods GetCustomerContactProjects and GetCustomerProjects, but they are not tied to ICustomerProjectRepository. Code that holds only the interface cannot rely on them being that class's implementation. They should be bound to the interface members so calls go through the abstraction and can be checked at compile time.

Both methods are plain public functions. GetCustomerContactProjects filters projects whose Kundenprojektpartner include the given AnsprechpartnerUID. GetCustomerProjects filters by KundeUID, Sichtbarkeitslevel at or below the requested level, and Storniert unless getDeleted is set. In VB.NET a class member does not satisfy an interface member by matching name and signature; it needs an explicit Implements clause. So these methods count as implementations of ICustomerProjectRepository only if the clause names them. I plan to add Implements ICustomerProjectRepository.GetCustomerContactProjects and .GetCustomerProjects to the declarations and leave the bodies and filters as they are.

The other repositories get the same treatment. Where a method already implements one interface, I add the second to the clause instead of writing a separate wrapper, so one body serves both. I still need to confirm that the interface signatures match exactly, including the HumanResourcesEnums.Sichtbarkeitslevel parameter and the IList(Of CustomerProject) return type, and that the class declares Implements ICustomerProjectRepository. A test should resolve the repository through the interface and check that both calls return the same filtered results as the direct calls.